After the WDAC deny policy is enabled, the handler only finishes the rig when it is DEPLOYED. A rig sent through a reset, whether by a manager or after initial setup, never returns to AVAILABLE, and its gaming PC can stay RESETTING. Both should become available once the reset completes.

Right now the EnableWdac result handler returns early with an "leaving it alone" log unless the rig's state is DEPLOYED. The reset flow sets gamingRig.State to RESETTING, though, and the InitialResetGamingRigCommand path probably does too. So a reset rig that reaches this point is skipped: the password is never rotated, and the rig is never made AVAILABLE. I am changing the guard to expect RESETTING, which is the state this step really finishes. DEPLOYED rigs are probably handled elsewhere, but I still need to look at who else sends this command.

When the rig becomes AVAILABLE, its GamingPC can also be left in RESETTING. I will set the PC to AVAILABLE only if it is RESETTING, so any other PC state stays as it is. A test should cover three cases: a RESETTING rig ends AVAILABLE with its password rotated, a RESETTING PC becomes AVAILABLE, and a rig in any other state is left unchanged.